The GC schedule import's summary line and its after-apply message use different action names from the row view model. Rows that tie a file activity to one of our tasks are not counted as "to tie", and can be misreported as adds. The summary and the "updated" count should match what each row will actually do.

GcImportVm builds its summary by counting ticked rows whose Kind is Add, Update or Adopt. After applying, it reports ties as updates by counting Update or Adopt. The row's Kind comes from GcLineVm. There it is Move when Line.Linked is set, Add when only LinkTo is set, and New otherwise. The two files do not use the same action names. So a row tied to a chosen task would be counted under "to add". Nothing would land under "to tie", and the update total would miss ties. The code probably does not even build against GcImportAction as it is now.

I am settling on three kinds. Update is a row already linked whose dates move. Link is an unmatched row tied to a picked task. Add is a new GC date. GcLineVm's Kind and its default Use tick change to Update or Link. In this file I only swap Adopt for Link in the summary and in the updated count. Ties still count as updates in the message. A test should pin each Kind to the right bucket for a row with Linked, one with only LinkTo, and one with neither, and should check the "to add", "to update" and "to tie" counts and the updated total.